In the topo point input panel, the list of measures should be the first action, shown by default when the panel opens. Today it sits at the end, after the CAD selection, points and datum tables, and the measure actions. Users want their recorded measures immediately in view.

PanelTopoPointInput defines its actions as short constants numbered 0 to 5. ACTION_SELECT_CAD is 0 and ACTION_TABLE_MEASURES is 5. These values probably act as indices into the panel's action list or tab order, with index 0 as the default. That would explain why CAD selection comes first and the measures table last. I want the measures table to take slot 0 and the rest to move up by one while keeping their relative order: select CAD, points table, datum table, measure, measure-and-store. I could add explicit sort or default-selection logic instead, but if the numbering already drives ordering, renumbering is the smallest change.

Before relying on this, I still need to check where these constants are used. Anything that assumes a particular index, such as a hard-coded default of ACTION_SELECT_CAD, a switch over raw numbers, or an array built in declaration order instead of by value, would break or disagree. Any persisted "last action" value would also now map to a different action. A test should check that the panel opens on the measures table and that each button or tab still triggers its own action.